Auto-grouping code refers to the main (grouping) product type by several different names: ProductType.Main, DBConst.ProductType.MAIN, EnumProductType.ProductHolder, ProductTypeEnum.GroupingMaster. Created main products, and the queries that find or delete them, must all use one product type value so they stay consistent.

When a rule creates a new main product, the code sets newMainProduct.Type to (short)ProductType.Main. Other parts of the module read and write this same type through different enums. One filters the "AutoCreatedMainProducts" collection with DBConst.ProductType.MAIN. One fills the {MAINPRODUCTTYPE} SQL placeholder from EnumProductType.ProductHolder. The delete-all step filters on ProductTypeEnum.GroupingMaster. If any two of these resolve to different shorts, a product created here is missed by a later lookup or by the cleanup. Whether they truly differ still needs a look.

I am switching this assignment to EnumProductType.MAINGROUPINGPRODUCT, the same member the other files now use, instead of keeping a local alias or a second enum. Only the enum reference changes. The (short) cast and the rest of the main-product setup stay as they are. A test should create a main product from a rule and confirm that the created-main-products lookup and the delete-all-main-products query both find it.